The Attachment record's nested WhereTerm no longer compiles against the shared Sage.SQL.WhereTerm base. The base constructor now names its column parameter columnName, matching OrderByTerm's ColumnName, but Attachment's three constructors still pass it as column. Filters on attachment columns must build and behave exactly as before under the new parameter name.

Attachment.WhereTerm has three constructors. Two take the column as a string, parse it with System.Enum.Parse into Attachment.IndexedSQLColumns, and pass its ToString() on. The third takes the enum directly. All three forward op and the values, cast through CastColumn, to the base using named arguments. Because they name the argument column: and the base parameter is now columnName, the call no longer binds. I could switch to positional arguments. Keeping named arguments and renaming only the label is the smaller edit, and it keeps every call readable alongside op: and values:. The parsing, CastColumn and both operator overloads (string and ComparisonOperator) stay as they are.

Other record classes probably carry the same nested WhereTerm pattern, so I still need to search the project for base(column: calls and fix them the same way. An unknown column name still throws from Enum.Parse, which is case-sensitive here. A test should build an Attachment.WhereTerm from a string name and from the enum value. It should check that the base receives the enum's name as the column, and that an unknown name still throws.